In the string-field branches of the `ProtoSerializer` read method, the value returned by `source.ReadString()` is held in a local named `t`. This is a one-letter name, and the same method reads many other kinds of value, so a reader has to look back each time to see what `t` holds. The request is a readability cleanup of these branches: give that local a name that says it is text. How the fields are read must not change at all. A null result still leaves the member as it is, and an empty string is still assigned.

Each of these branches follows the same pattern. Under a condition I don't need to touch, the object is registered with `ProtoReader.NoteObject(obj, source)`. Then `source.ReadString()` goes into a local `t`, and only a non-null `t` is assigned to the member. The loop then continues. The comment on the `limitbreak_target_ids` branch states the rule plainly: a null result skips the assignment and keeps the member's current value, while a present empty string is still assigned. The same pattern repeats for `interlude_voice_no1` through `interlude_voice_no7`, `description`, `open_date` and `exchange_start_date`.

Nothing is broken here. The problem is only that `t` tells the reader nothing. In a method this long, full of numeric and nested-message branches, a single letter can easily be read as a type or some temporary of another kind. I'll rename it to `text` in every string branch listed above. That name says what the value is and still reads well next to the existing comment.

I considered two other approaches and rejected both. The first is to fold the read, the null check and the assignment into a shared helper. That would change the structure of a method that is clearly written as one flat branch per field, and it would spread the null-skip rule out of sight of each field. The second is to inline `source.ReadString()` into the condition with a pattern such as `is string`. That is shorter, but it changes the shape of every branch and makes them harder to compare side by side. A plain rename keeps the visible per-field logic exactly as it is, so it is the lowest-risk way to get the readability gain.

I have to be careful about scoping in C#. `t` is already declared with `var` in each of these branches, so each branch must have its own block. Otherwise the method would not compile today. Declaring `text` in each block is therefore fine across branches. What I still need to check is that no local, parameter or lambda variable named `text` exists in an enclosing scope of the method. C# rejects a nested local that shadows an outer local, so a collision would show up as a compile error rather than a silent change. I also need to rename every use of the variable inside each branch, meaning both the null check and the assignment, so that no stray `t` is left behind. There may be other string branches in the method beyond these eleven. I'll look, and if they use `t` I'll rename them too for consistency.

Apart from the name, nothing changes. The `NoteObject` call, the null check, the empty-string behaviour, the target members and the `continue` all stay the same. The rename has no effect on the wire format or on any other file.

A test should pin down the behaviour that the rename must keep. If a payload contains one of these string fields with a value, deserializing it sets the member to that value. If it contains the field as an empty string, the member is set to empty. If the field is absent, any value the member already held stays in place. One round-trip over an object that fills all eleven fields would confirm that no branch was wired to the wrong member while editing.